When an order reduction is split into a before-total part and an after-total part, the after-total sales row currently carries the reduction's whole quantity and amount. It should be booked with only its own after-total quantity and amount, so that it matches the log.

The reduction object builds sales rows, and the after-total row takes its quantity from Qty and its amount from Amount. Both are totals across the whole reduction. The before-total row presumably uses the BeforeTotal figures, so any reduction that is split gets counted twice in the after-total row. Take a log with Qty 3 and Amount 6.00, where AfterTotal is 1 with 2.00 and BeforeTotal is 2 with 4.00. The after-total line then comes out as 3 / 6.00 when it should be 1 / 2.00.

The fix is to read AfterTotal and AmountAfterTotal for both the guard and the row values. The quantity and amount are still multiplied by checkInfo.Multiplier. The guard matters: a reduction that is entirely before-total should produce no after-total row at all, and a non-zero Amount should not trigger one. A test should use the split log above and assert the OrderRecallBefore row is 2/4.00 and the OrderRecallAfter row is 1/2.00. It should also check that a rerun yields identical rows.